The Outlook integration code in this add-in is hard to read and maintain. Almost every call into Outlook is wrapped in a redundant cast to the underscore-prefixed interop interfaces (_Application, _Explorer, _PostItem and others). Local names such as mm_explorer, plmaker, cc, csh and g say nothing about what they hold, and there are leftover unused values and empty blocks. I want this file, and the matching spots in the explorer-wiring code, cleaned up so the Outlook calls read plainly and the names describe their contents. Behaviour, messages and logging must stay exactly as they are.

Today, nearly every touch of the Outlook object model casts first. Calls on ComUtil.outlookApplication go through a cast to Outlook._Application for ActiveExplorer, Explorers, GetNamespace, ActiveWindow and CreateItemFromTemplate. Explorer results are then cast to _Explorer for CurrentFolder and Selection. Posts are cast to _PostItem for UserProperties, MessageClass, BodyFormat, Body, HTMLBody, Display and Actions. Even mapiFolder.Items and the namespace are cast to _Items and _NameSpace. The companion explorer-wiring code does the same, holding the application as an Outlook._Application local. The nested parentheses make lines such as the CurrentFolder lookup in the folder-switch handler and in commandNewClicked very hard to read.

These casts are a habit, not a need. ComUtil.outlookApplication is typed as the coclass interface Outlook.Application, so the casts to _Application are not what gives access to these members. That interface exposes the same members. The underscore interfaces are only needed where a method name collides with an event name on the coclass, such as Close on explorers and items. As far as I can tell, none of the members used here collide: ActiveExplorer, Explorers, GetNamespace, CurrentFolder, Selection, UserProperties, BodyFormat, Body, HTMLBody, InternetCodepage, Display, Actions and FormDescription. So I can call them directly on Application, Explorer, PostItem, MAPIFolder.Items and NameSpace. The compiler will tell me if I am wrong about an ambiguity. I am not adding a helper or an extension layer, because plain member access is the simplest fix. If a real event collision turns up later, a cast at that single spot is the right answer.

Next come the names. mm_explorer becomes activeExplorer. plmaker becomes placeHolder, which matches the "Place Holder =" label it feeds in the error message box. In the reply handler, mailItem and nMailItem hold a PostItem and the result of the "Post Reply" action, so they become selectedPost and response. In the collection-set prompt, cc and csh become selectDialog and holder. The parameter g on TimedStart and Collect becomes collectionSet, along with its uses in the member loop and the imageHolder.Start call. All of these are local or private, so the renames cannot leak outside the file.

I also want to drop code that does nothing. In explorer_SelectionChange, the string txt holds selection.Count and is never used. In commandNewClicked, msgClassToReset is assigned and never used. In Collect, a StartImageHolderEventHandler delegate named del is built and never invoked, and imageHolder.Start is called directly on the next line. Collect also ends in an empty finally block, and the reply handler ends in a bare return. Removing each of these leaves control flow as it is. The only thing to check is whether StartImageHolderEventHandler is still used elsewhere. If it is not, it probably becomes dead too, but that is for another pass.

The edge cases lie in COM lifetime and event timing, so I keep them intact. The ReleaseComObject call on activeExplorer in the finally block stays, guarded by the same null check. The release of parentFolder, the order of SetProperty calls, the InternetCodepage assignment before the body is set, and the placeholder strings at each step all stay as they are. That way a failure report still pinpoints the same stage. In the other file, the CommandBars and CurrentFolder uses on activeExplorer lose their casts in the same way.

Since this is meant to change nothing, the checks are a clean build with no member-ambiguity errors, followed by a manual run. Starting Outlook should still wire every explorer. Switching folders should still toggle the New Post button for group folders. A new post should open with the Newsgroups property, the right body format and the signature. A reply should open through "Post Reply". Form installation should still publish, and a timed or chosen collection should still start the image holder.